The tests for slots 12 and 15 feed the client result grids that these machines could never deal. Both slots use reel strips that alternate a symbol with a blank, so every column comes out either symbol/blank/symbol or blank/symbol/blank. The shared plain grid has no blanks at all, and neither do the slot 12 scatter trigger or the slot 15 bonus-pot grid. The tests should drive these slots only with grids that fit the strip pattern, so they check states a player can really reach. The changed-cell, sticky-cell and pot-filling checks should still hold.

Today the file uses one `Plain` grid for every slot: fifteen line symbols, counted row by row from the top, with no blank anywhere. That works for slots whose strips are packed with symbols. Slots 12 and 15 are different. Their strips alternate a symbol and the blank (32768), so the three cells in any column must be symbol/blank/symbol or blank/symbol/blank. A grid with three symbols stacked in one column cannot come off those reels. That applies to `Plain`, to the slot 12 grid with three 2048s, and to the slot 15 grid with four 1024s per row. The tests therefore check the client against answers the server would never send. It is probably only luck that they pass, and they could break for reasons that have nothing to do with the behaviour under test.

I do not want to change `Plain` itself. The other slot tests, and probably the SlotsC tests that build on the same helpers, rely on it as it is. Instead I'll add a short name for the blank and a second shared grid for these two slots. In that grid the top and bottom rows are all blank and the middle row holds the line symbols 32, 64, 128, 1, 2. Each column is then blank/symbol/blank. The middle row is cells 5 to 9, which is exactly where the slot 12 changed-cell check (bit 7, cell (2,1)) and the slot 15 sticky check (extras[7], cell (2,1)) look. So those asserts stay valid unchanged: the changepos mask still points at a real symbol, and the sticky wild still lands on a symbol cell rather than a blank.

The slot 12 trigger spin needs its own grid. I'll put 2048 on the top row of columns 0, 2 and 4, with blanks under them. The other cells I'll fill so that each column alternates: 2048/B/4, B/64/B, 2048/B/16, B/1/B, 2048/B/64. That still gives three 2048s and the same Free(3, 0) answer, so the free-spin flow into the second spin is not affected.

The slot 15 pot test changes the most. With the blank pattern, a column can hold at most two bonus symbols, one top and one bottom. The old rate of 12 per spin is impossible. I'll put 1024 top and bottom in columns 1 to 3, a line symbol over blank over line symbol in column 0, and blank/2/blank in column 4. That is six bonus symbols per spin. The loop then has to run ten spins instead of five to reach 60. The per-spin wait on extras[16] becomes 6 * (i + 1), and the skip of the idle wait moves from i == 4 to i == 9, because the last spin goes into the box game and not back to idle. I need to check that no line pays in this grid; the lines are probably scored on the middle row, which here is blanks plus a single 2. The final checks on the extras count of 30 and on the box game stay the same.

The edge cases are the boundaries. The tenth spin must be the one that fills the pot, and no earlier spin may enter the box game. That is why the idle wait stays in place for spins 0 to 8. The timeouts per wait are unchanged, but the test now runs twice as many spins, so it will take longer overall.

What the tests should pin down is unchanged: the changed cell turns wild on slot 12, the sticky cell on slot 15 shows 16384, and the server-driven pot reaches 60 and opens the box game. The difference is that all of it now happens on grids that respect the strip pattern.